When a combine slot is open in the card inventory, picking a card whose ability type is not Combine, such as an Attack card that is also Active, still puts it into the fighter's combine cards and saves it. Only Combine cards should be accepted in combine slots.

In CardInventery's SelectCard, the Combine branch checks the slot's aType, the slot's uType and the card's usingType. It never checks the card's own abilityType. So an Active card of any ability type lands in fighter.activeCards.combineCards[cardId], and the select window is switched to "down". Until now the menu's inventory filter let every card of the matching using type through when the selected type was Combine. That filter is being tightened as well. Still, the inventory should not depend on the list having been filtered upstream, because SelectCard can be reached with any card set.

The fix is to add card.abilityType == Combine to the branch's condition. This matches how the Attack and Defense branches probably already compare the card's type with the slot's type. A rejected card should leave combineCards empty and add nothing to the saved active combine cards. A test should set an Attack/Active card, such as CARD_STRIKE_Common, into a Combine/Active slot. It should then assert that combineCards stays null and that charactersActiveCombineCards stays empty.